The update mediator raises its model-changed and update-requested events using the null-conditional operator, which older C# compilers do not accept. The code should build under that older language level while raising events exactly as it does now.

Today `CheckForUpdates` sets `Model` from `AutoUpdate.Check(iHelper, ParticipateInBeta)` and then raises `EventModelChanged` with `?.Invoke`. `UpdateRequested` raises `EventUpdateRequested` the same way. That operator needs C# 6, so this is probably what stops the file from compiling on the older toolchain. I plan to copy each event into a local `handler`, test it for null, and then call it with `this` and `EventArgs.Empty`. That matches what `?.Invoke` does. A plain null check on the event itself would let an unsubscribe on another thread slip in between the check and the call. Seeding the events with an empty delegate would change their declarations for no real gain.

Nothing else needs to change for this. The lambda parameter renames in the consumer (`aName` to `name`, `aValue` to `value`) only tidy names. A test should check that both methods do nothing harmful when no handler is attached. With a handler, each event should fire once with the mediator as sender. `Model` should already be updated when `EventModelChanged` fires, which may need `AutoUpdate.Check` stubbed out.